The AP code-table data classes, such as the product and bank ones, have public methods with no documentation. Callers must open the shared helper to learn what each returns, like how a page result is laid out. Each public method needs a short summary.

The product class wraps a CodeTableDL set up for AP_PRODUCT, keyed by PROD_CO_CODE and PROD_CODE, with PROD_DESC as the description. GetAll and GetPage pass straight through to it, and nothing on them says what the DataSet holds. GetPage is the one that needs explaining most. Its first table is the current page of products whose code and description contain the filters. Its second table is the count of matching products. Without that, a caller could easily read only the first table and miss the total.

I'll add XML summary comments and leave behaviour alone, and word them the same way as the bank class and the other wrappers so they read alike. "In code order" for GetAll and "contain the filters" for GetPage should be checked against CodeTableDL before I rely on them. No tests are needed, since nothing executable changes. A build should still show the comments compile cleanly.